The SQL Server integration tests include one that only shows SqlClient throws a SqlException when a statement runs against a missing table. It tests the driver rather than our code and pulls in System.Data.SqlClient just for that. Drop the test so the suite only covers our behaviour.

The test class works through the oDb helper, using calls like oDb.Rows(sTable) and checking every table in SqlServerFixture.Tables. One test doesn't fit. StatementOnAMissingTable_ComesBackAsSqlException opens its own SqlConnection from oDb.ConnectionString, runs "delete [In_837X223_Missing]" directly with a SqlCommand, and asserts a SqlException whose message names the table. Nothing of ours runs in it. It only confirms how SQL Server and the driver behave, and it is the only reason the file imports System.Data.SqlClient.

I'm removing the whole test and the using directive rather than rewriting it against oDb. If our code's handling of a missing table matters, that belongs in a test that calls our code and checks what it does, not the raw driver exception. The preceding test, which asserts every fixture table ends up empty, stays as it is. I should still check that no other test in this file uses SqlClient types, or the build will break once the using goes.